The angle dialog produces wrong lists. Filling angles by increment can run past the last angle: 0 to 90 by 7 ends at 91. The count it reports is the number of gaps, not the number of angles listed. The recommended set for 90 degrees lists 65 twice. A recommended set is only picked when the last angle is 90, so 180 and 360 get nothing. Increment lists should stop at or below the last angle, the count should match the rows, and 180 and 360 should get their recommended sets.

Today the increment path sets Numberof with CInt((LastAngle - FirstAngle) / Increment). CInt rounds to the nearest integer, so a range that does not divide evenly can gain an extra gap and overshoot LastAngle. The existing comment even records this as intended, giving 91 as the last row for 0 to 90 by 7. I want only whole gaps that fit, so I'll floor with Int. A bare floor is risky, though: when the division should be exact but comes out a hair under the whole number because of Single arithmetic, it would drop the final angle. Adding a small 0.0001 before the floor guards against that. With this, 0 to 90 by 7 gives 12 gaps and ends at 84. A LastAngle below FirstAngle still makes Numberof negative, so the loop still does not run.

AngleNum.Text shows Numberof, which counts gaps. The list holds one row per step plus the starting angle, so the display should add one to show the real number of angles.

In the recommended-set code, the 90-degree table (Case 0) has items(17) and items(18) both set to 65. I'll remove the duplicate, shift the remaining entries down, and lower numOf from 24 to 23. The branch that picks a set from AngleLast.Text only handles "90", choosing AngleSets(3). I'll add "180" for AngleSets(4) and "360" for AngleSets(5). Those are probably the matching cases further down, but I should check that they exist and hold the right angles.

A test should check three things. First, 0 to 90 by 7 should end at 84 with a count of 13. Second, an evenly dividing increment should still reach LastAngle. Third, the recommended 90 set should reach the grid with no repeated 65, and the 180 and 360 choices should also fill the grid.